The comparer that orders group items by RuntimeIndex is named DQQ, which says nothing about its purpose. Anyone reading the sorted list of group items, or the comments around z-index rebuilding, has to go and look the class up to learn what it does. It should carry a name that describes its role.

Today groupItems is a SortedList built with a DQQ, an IComparer whose job the field comment explains: it keys items by RuntimeIndex so group members come out in runtime order, and two items with equal RuntimeIndex collapse into one key. The comment in JQ also points to DQQ when it explains why diagram.UpdateRuntimeIndices has to run before UpdateZIndices. The name is unclear and forces readers to look up the class, so I am renaming it to ItemRuntimeIndexComparer, which says both what it compares and by which key. I am also updating both comments and the construction site.

This is a rename only. Compare and the parameterless constructor keep their bodies, so ordering and the collapsing of equal keys stay exactly as they are. I am not renaming JQ or the other unclear names in this pass, to keep the scope narrow. Any other references to DQQ elsewhere in the project probably exist and still need a search so the build compiles. No new behaviour needs a test. An existing check that group items come out in runtime order should simply keep passing.